When pages are copied into another document, any value a page inherits from an ancestor, such as its resources, is resolved first and copied inline. Objects that were shared end up duplicated. Copied pages should keep sharing those indirect objects. Parser and object members that nothing uses should also go.

When a page leaves its tree, the copy loop in PdfDocument fills in each key from PdfPage.InheritedKeys that the page lacks, using GetInherited. GetInherited resolves the ancestor's value. An inherited indirect /Resources therefore reaches Copy as a plain dictionary and is written inline into every copied page, so sibling pages no longer share it. I plan to split the lookup. A raw lookup returns the page's own entry or the stored ancestor entry, both unresolved. The copy uses that, so Copy's map can reuse the same target object. GetInherited then resolves the raw value and drops PdfNull. This probably now also filters a null held as the page's own value, which seems fine.

While tidying, I want to drop members that look unused. One is the lexer's AtEnd, whose getter quietly moves Position through SkipWhitespace. Others are Expect and the ToString overrides on the object classes. Before removing them I still need to check for callers, including string interpolation of PdfString or PdfName. A test should copy two pages that share an inherited indirect /Resources and assert that both copies reference one object.